The data-layer files in WeltaRia.Data carry many using directives for namespaces that nothing in them references. That makes the real dependencies hard to see and adds IDE and analyzer noise. Trim each file's imports down to the namespaces it actually uses.

In this file, the header imports ZALDETIA.CommonLibrary.Database, ZALDETIA.LocalDataAccess.SQL, several WeltaRia sub-namespaces (Attributes, Collections, Configuration.Sections, Data.SQL.Helpers, Events) and WindowClassLibrary. Nothing in the body appears to resolve a type through them, so they probably only linger from earlier code. I'm keeping the directives the file does rely on: ZALDETIA.CommonLibrary, LocalDataAccess, WeltaRia.Data, Data.Cache, ZALDETIA.User, FENMERO.ParadigmSqlRetry and the static SQLHelper import. The same cleanup applies to the sibling data files in the namespace.

Removing a using can break compilation when the namespace supplies an extension method or a type whose name is also defined elsewhere. It can also quietly change which overload or type gets picked. So I'm doing this per directive, with the compiler's unused-import analysis, and not by guessing. A rebuild with no new errors or ambiguity warnings is the check that matters, and existing tests should pass unchanged. Behaviour should not change at all.